ReadManyWithScope wraps the scoped list read in an extra async layer and smuggles the result out through a captured local that starts as null. That costs an extra state machine and closure on a hot deserialization path. It should return the scoped read's result directly, with the same scoping behaviour.

Right now ReadManyWithScope is an async method. It declares a null `result`, awaits context.WithScopeAsync with an async lambda that assigns `result = await ReadMany<T>(name, context)`, and then returns `result`. So every call builds two state machines and a closure over a mutable local. The only reason for all that is to get the value out of a scope callback that returns nothing. If the callback returns nothing, a failed or skipped assignment would quietly give null. I want to pass `() => ReadMany<T>(name, context)` straight into WithScopeAsync and return its ValueTask without awaiting it. That probably depends on a WithScopeAsync overload that takes a Func returning ValueTask<T> and hands back that value, and I need to confirm it exists in PackingContext.

That overload has to keep the scope open until the inner ValueTask finishes, not just until it is returned. Otherwise children would stop resolving scopeObject once the read goes asynchronous, so I'll check that it awaits the function inside the scope. Dropping `async` also changes one thing: anything WithScopeAsync throws synchronously now comes straight from ReadManyWithScope instead of being stored in the returned task. Callers that await right away won't notice. A test should pin down that child readers see scopeObject during an asynchronous read, that the list comes back intact, and that the scope is gone afterwards.